Clicking a building, or handing it an item, should work no matter what kind of building it is. Plain buildings carry no stock and should simply decline. Store buildings need to offer their inventory, accept and give up items, and open their store screen. Code should not have to check what type of building it holds first.

Right now BuildingManager holds only generic building state, such as name, plurality and colour, plus loot dropping. The store behaviour lives in a subclass, probably StoreBuilding, since ItemPosition refers to it. That means callers, like the click handler and inventory code moving items back to a store via ItemPosition, probably need to cast. I'll put virtual no-op defaults on the base class instead. getInventory returns null, both AddItem overloads return false, PickUpItem returns null, RemoveItemAtIndex and OpenStore do nothing, and RandomNameAndType just calls RandomName. The store subclass overrides these.

Callers have to handle a null inventory and a false from AddItem, so an item isn't lost when a plain building refuses it. The store subclass's existing methods may need the override keyword. A test should check that a plain building returns null or false and that OpenStore does nothing, while a store adds and removes items.